The EDD template designer only works when the project has a sample-analysis table. On a project with just the core station table, saving a template built from that table should work without a chemistry table. The designer test should cover this case rather than a chemistry project, and it should close the designer cleanly afterward, declining the prompt to save changes again.

The save path in the designer view checks `m_presenter.TemplateDesigner.ColumnExists(KnownFields.SampleAnalysis.ParameterId, "SYS_SampleAnalysis")` before it validates parameters. On a project without the sample-analysis table, `KnownTables.SampleAnalysis` is probably null. That check should not run at all there, so the view guards it with a null test on `KnownTables.SampleAnalysis` first. The existing test opens `TrendAnalysisJobTests.NewChemistryProject`, so it never reaches this path. I am switching it to `shell.NewProject("Wells")` so the core template alone gets exercised.

The test's ending also needs to change. Today it calls `form.Close()` directly once the file exists, and it returns `ticks < 60` while waiting. Closing after a save apparently brings up a save-changes message box. I queue the close with `BeginInvoke` and set a `closing` flag so the close is issued only once. While that flag is set, any `MessageBoxForm` that has been up for at least 2 ticks gets its "No" button clicked, with the ampersand stripped from the button text. The wait becomes "keep handling while the file is missing and ticks < 60", then close regardless. That way a save that never happens falls through to the close and the file assertions rather than hanging. The test should pin down that the XML file is written for a station-only project and that the form closes without saving again.